The level editor's background grid comes out wrong. The editor's grid material name is handled as a hex colour instead of being loaded as a material, and only the gameplay grid material can be loaded by name. The editor should show its own grid material, and other material names should also load.

Right now `CreateBackgroundDecoration(bool inEditor)` passes "#EditorGridMaterial" when in the editor. In `GenerateBackgroundDecoration`, anything starting with "#" goes to the colour branch, so `HexToColor` is handed "#EditorGridMaterial" and the editor never gets its grid material. Only the exact string "GridMaterial" is loaded from Resources. Any other name without a leading "#" leaves `material` null, as the existing comment says. So the editor's grid is broken by its stray "#", and the loader has no way to find a second material anyway.

I'll drop the "#" from the editor name. Then any name without "#" will be loaded from "2D/Materials/" plus that name, instead of adding another special-case string compare. The "#" colour path stays as it is. If an asset is missing, `Resources.Load` returns null, so the result matches today's behaviour for unknown names. I still need to confirm that an EditorGridMaterial asset exists under 2D/Materials. A test should check three things: the editor path gets the EditorGridMaterial asset, "GridMaterial" still loads in gameplay, and a "#RRGGBB" value still yields an Unlit/Color material.